The answering-machine message folder is built the same way in two places: the call-center screen and the lightweight desk phone screen. Each one appends NOSTATION, NOAGENT and MESSAGES to the configured recording path and creates the folder if it is missing. I want one shared routine for this so the two screens cannot drift apart. The folder they end up with must stay exactly the same.

Right now frmCMS and frmDeskPhoneLite each trim vStrEdPathFileRecordwaveOnAnswerMessages and append "\NOSTATION", "\NOAGENT" and "\MESSAGES" one after another, so "D:\Rec" becomes "D:\Rec\NOSTATION\NOAGENT\MESSAGES". Each then calls Directory.CreateDirectory when the folder does not exist, inside a Try whose Catch is empty. The two copies match word for word. I'll move that block into a public function in ConnModule that takes the path and returns the nested one, and each form will assign the result back to the same variable. I'm keeping the append-and-return shape rather than having the function write the global itself, because that keeps it testable and leaves the assignment visible at the call site.

I'm keeping the behavior as it is, including the silent catch and the fact that a second call nests the names again. I'll write that last point into the doc comment. Inside the module I use IO.Directory, since that file may not import System.IO. A test should cover three things: "D:\Rec" comes back as the nested path, surrounding spaces are trimmed, and the folder exists after the call.